The partial session class in QuataTix.Services.Sessions carries a lot of note and asset code that nothing seems to use any more. That includes asset thumbnail resolution, course note listing and updating, rename and delete, note creation, note file saving and copying, and conflict-state lookup, plus the using directives that only they needed. This dead weight makes the class hard to read and hides which note operations are actually live. I want it trimmed to the members still in use, and the project must still build. Note download, deserialization and card-data synchronization must keep behaving exactly as they do now.

The class currently holds two layers of note handling. One is the live path: EnsureNoteFileAsync, DeserializeDownloadedNoteAsync, SynchronizeAssetInClipAsync, TryListNoteHeadersAsync and the code around them. The other is a set of wrappers that each open a user database connection through CreateUserDatabaseConnectionAsync and pass one call through. Examples are GetCourseNoteViewAsync, GetNoteViewAsync, FindLastAccessedNoteAsync, RenameNoteAsync, GetNoteConflictStateAsync and CreateNoteAsync. Next to these sit larger routines: TryUpdateAndListCourseNotesAsync with its maintenance-state posting, SaveNoteFileAsync with its encrypted write, ReadAndWriteNoteFileWithoutCheckCompatibilityAsync with its chunk-copy loop, and the thumbnail pair GetAssetThumbnailFileAsync and CreateAssetThumbnailFileAsync.

My aim is to delete these outright rather than mark them obsolete or hide them behind a flag. The code gives no reason to keep a second, idle copy of note operations around. Keeping them would also keep alive using directives such as DravoNia.UI.Framework, DravoNia.UI.Platform, DravoNia.UI.VisualEffects, QuataTix.Api and QuataTix.ModernUI.Controls.Pages, and a UI-page import has no place in a service class. Other files in the same effort show the same pattern. A missing-asset retry routine is being deleted, view-model imports are being pruned, and the remote client interface is being reshaped. So this is part of a broader cleanup, not a one-off.

The risky part is references. Several removed members are public, so I still need to check whether IUserContext or any other interface this class implements declares them. If one does, the interface has to lose that member too, or the build breaks. Callers in view models or other services need the same search.

One reference needs particular care. EnsureNoteFileAsync stays, and it still calls this.GetNoteFileAsync(noteId, cancellationToken, downloadProgress). That call matches the private three-argument overload I intend to drop. The overload that takes a connection first remains, but it has a different shape. Before deleting, I have to confirm that a matching three-argument overload exists in another part of this partial class. If it does not, I either keep it or rewrite EnsureNoteFileAsync to open the connection itself. Either way, its DatabaseAggregateException wrapping should not be lost.

After the cut, the exception doc comments that sat above the removed overload end up on EnsureNoteFileAsync, which is acceptable. There are also a few symbols I should check for being left unused: ValidateNoteFileWithoutCheckCompatibility, ensureCompatible, and the thumbnail helpers such as CreatePictureAssetThumbnailFileAsync. Those may be worth removing next.

I also have to watch the using directives. Unchanged code still calls ApiRequests.TryListNoteHeadersAsync. I need to confirm that ApiRequests does not live in QuataTix.Api before I drop that import. The same check applies to any type from the removed DravoNia.UI namespaces.

Verification is mainly a clean build of the whole solution, since any surviving caller shows up as a compile error. Beyond that, tests should pin down the surviving behaviour. Calling EnsureNoteFileAsync for an uncached note should still download and store the file. DeserializeDownloadedNoteAsync should still turn a FileFormatException into UnexpectedFileFormatException. Synchronizing a clip's cards should still save their data to the database as before.